String rules cannot use quoted text. A rule like &Customer + ' approved' has no node for the literal, so string concatenation with constants does not work. A quoted literal should end up in the syntax tree as a string value, with its text intact, so string rules can build messages.

The parser's reduction switch builds nodes per grammar rule. RULE_VALUE_IDENTIFIER produces identifier handling, and another case produces a NumericValueNode. Nothing handles RULE_VALUE_STRINGLITERAL, so the <Value> ::= StringLiteral reduction never yields a string node. I'll add that case and wrap the reduction's first syntax node, cast to String, in a StringValueNode. That follows the pattern the numeric case already uses. I won't try to treat the literal as an identifier or a number. It needs its own value type so later evaluation knows it is text.

One thing to confirm is whether the token text reaching the reduction still carries the surrounding quotes. The expected value is " approved" with the leading space kept and no quotes. If quotes come through, they need trimming. The test parses "&Customer + ' approved'" with StringRuleParser and a RelevantDataResolver for "Customer". It asserts that the root is a BinaryExprNode with a VarNode named Customer on the left and a StringValueNode on the right whose StringValue keeps the leading space.